In this namespace, a local byte-sized game-state enum shares its name with the imported GarmeNia.GameState and hides it, so other code has to qualify the name. Also, two fish kinds, the array fish and the red-marked electric ring, have no readable names.

Today the namespace declares its own GameState enum with the underlying type byte and only two members, GS_WAIT_SETGAME and GS_WAIT_AGREE. Inside this namespace it wins over GarmeNia.GameState, which is imported above, so callers have to qualify the name. I want to delete the local enum so that an unqualified GameState resolves to the GarmeNia one. I still need to check that GarmeNia.GameState has the members used here. I also need to look for any struct field or cast that relied on the byte size, because a different underlying type would change marshalled layouts or conversions.

For the fish kinds, I am adding named aliases rather than renaming FISH_KIND_1 and FISH_KIND_30, so that existing references keep compiling. I place the aliases after FISH_KIND_COUNT so that COUNT keeps its value. The aliases share values with the originals, so a switch that lists both names gets duplicate case labels. ToString may also return either name. A test should check that COUNT is unchanged and that each alias equals its original member.